DistinctBy in the shared utility extensions returns a sequence that only works once. If you enumerate it a second time, for example by calling Count() and then iterating, or by looping twice, you get an empty sequence. Every key is already recorded from the first pass. Callers expect a normal LINQ-style sequence that gives the same first-per-key elements each time it is enumerated. Both overloads, with and without a key comparer, need fixing.

Right now both DistinctBy overloads build the seenKeys HashSet once per call and return source.Where with a lambda that adds to that set. The Where is lazy, but the set is captured when DistinctBy runs and is shared by every enumeration of the result. After one full pass every key is in the set, so the next pass filters everything out. The doc comment even describes this. The simplest fix that keeps the current shape is to make each method an iterator. Then the body, including the new HashSet, runs again each time GetEnumerator is called, and each enumeration starts with an empty set. I keep the Where inside the iterator rather than rewriting the loop by hand, so the filtering logic and the comparer handling stay exactly as they are.

One side effect is that argument checks, if any are added later, would be deferred until enumeration. I update the summary to say the set is created for each enumeration. The third overload, whose body I haven't checked, still needs a look for the same pattern. A test should enumerate one result twice and assert that both passes yield the same first-per-key elements in source order. It should do this for both the default and a custom comparer, for example a case-insensitive string comparer.